In the equip screen, the code that builds each commander entry counts how many skill icons it managed to fill in, then hides the unused Skill2–Skill5 buttons. The counter is called `Checking`, which says nothing about what it holds. The commander popup has the same logic with a counter named `temp`. Please give both counters a clear, matching name that says they count a commander's skills. The aim is to make this repeated logic easier to read and keep in step. Nothing about how the buttons show or hide should change.

The equip UI code walks a commander's five skill slots for each entry it builds. For every slot it checks whether `CSVParser_Skill_TB._DataMap` contains that skill's key. If it does, it sets the matching `SkillNInfoButton` sprite to the icon plus the tier. Each slot sits in its own try/catch with an empty catch block. After all five, the code compares the counter against 2, 3, 4 and 5 and deactivates Skill2 through Skill5 when the count is lower. So the counter is a skill count, and the name `Checking` hides that.

There is a quirk here that I want to keep exactly as it is. In this file the increment sits after the `if`, not inside it. The counter therefore goes up whenever the block finishes without throwing, even when the key is missing from the data map. In the popup, the increment is inside the braces of the `if`. The two files may not behave the same. Unifying them would change what players see, so that is a separate question for someone to weigh on purpose. This task is only about naming.

I considered going further. The five copies could become a loop over the skill indices, or a helper that takes a slot number. The repetition invites it. But that would mean reaching Skill1..Skill5 and Skill1Tier..Skill5Tier through some indexing scheme that the item type may not offer. It would also pull the `if`/increment quirk into the open, where I would have to pick one behaviour. A rename carries none of that risk and still makes the intent obvious. I am also leaving alone the `FindChild` path strings, including the "UpgrageInfoSprite" spelling. They have to match object names in the scene or prefab, so changing them here would break the lookups.

I'll use `skillCount` in both this file and the popup, where `temp` becomes `skillCount`. One shared name makes it clear the two places do the same job. It also helps anyone who later wants to merge them. The variable is local to this block, so nothing else in the project reads it, and the rename can't clash with code outside the enclosing method. I do still need to check that no other `skillCount` is declared in the enclosing method or loop. C# would reject a duplicate local in an overlapping scope.

Edge cases stay as they are because the control flow doesn't move. If a slot's lookup throws, the empty catch swallows it and the count doesn't go up. A later slot can still add to the count, so a commander whose second slot fails but whose other four succeed ends up at four, and only Skill5 is hidden. Skill1's button is never hidden. Those rules come from the thresholds and where the increments sit, and both stay put.

This is a pure rename, so a test just needs to confirm the same visible result. It needs one commander with one valid skill, one with all five, and one where a middle slot throws. In each case, check which of the Skill2–Skill5 buttons are active. Run this before and after for both the equip list and the commander popup. It should also confirm that the sprite names still come out as the icon joined with the tier.